Starting a dialogue from a coroutine means spelling out every flag each time, even though most callers want the usual behaviour: widgets disabled and no number inserted. Callers should be able to pass just the label and get sensible defaults.

Today DialogueManager has a two-argument StartDialogueCoroutine(label, disableWidgets) that forwards to the four-argument StartDialogueCoroutine(label, hideWidgets, disableWidgets, numberToInsert) with hideWidgets false and numberToInsert 0. Both require every argument, so a call with only a label doesn't compile. New callers, probably ones around screen switching, would have to repeat true and 0 at every site. I'll make disableWidgets default to true on the two-argument overload and numberToInsert default to 0 on the four-argument one.

This is cheaper than adding a one-argument overload. I need to check overload resolution. A call with only a label matches just the two-argument form. A call with three arguments, label plus two bools, binds only to the four-argument form. Existing callers keep their meaning. The overload just above, which passes numberToInsert, is probably not affected, but I should confirm its signature doesn't clash. A test should pin down that a label-only call disables widgets and shows zero.